The BIReportViewModel partial class file still carries a block of using directives and aliases (Selvivik.Framework, the Cognos aliases, Task and Run) that no longer match what the file uses. This clutter makes the file harder to read and maintain. Only the imports the file still needs should remain.

This partial BIReportViewModel file imports Selvivik.Framework and declares aliases for Task and Run (the Selvivik.Entities types), CE, CC, and the Cognos model types CognosModelDataSource, ResolvedCognosModelDataSets and CognosModelColumn. Much of the class now lives in other partial files, and each of those declares its own imports. One of them even aliases Task to System.Threading.Tasks.Task inside the namespace. Aliases are scoped to a single file, so the ones here only matter if this file's own code still names them. Those lines are probably stale, and the Task alias in particular is misleading next to files where Task means the threading type. Sibling files are also losing unused usings.

I'll drop the directives rather than rename or qualify anything, because that adds no new behaviour. The risk is a remaining bare Task, Run or Cognos name somewhere in this file. If this file also imports System.Threading.Tasks, a bare Task would be ambiguous between the threading type and Selvivik.Entities.Task, which this file still imports, and would fail to compile, so I need to search the file for each name before removing it. The check is a clean build with no change in runtime behaviour.